On the shortage screen (FrmEksik) and the warehouse transfer screen (FrmDepoTransferi), editing a line's quantity and typing something that is not a number, such as "abc", makes the update fail with an unhandled error. The user should see the usual error message, the line should keep its previous quantity, and the user should be able to type a valid number and update again. Separately, the offline price lookup grid never shows its configured column layout (headers such as "Cinsi" and column widths). It falls back to the default layout. Both need fixing and both need tests.

The quantity update on both screens takes the else branch of the update handler. There it assigns `SelectedKalem.Miktar = double.Parse(txtMiktar.Text)` and then calls `StandardMode()`, with nothing around either call. A non-numeric entry throws a `FormatException` straight out of the click handler. The screen never reaches `StandardMode()`, and the user gets a crash instead of a message. Because `double.Parse` throws before the assignment happens, the line keeps its old quantity, but the form is left mid-edit with no feedback.

I plan to wrap the parse and `StandardMode()` in a try/catch in both forms and pass the exception to `HandleException`, which the forms already use for error reporting. It probably shows `ex.Message` through the message box. Keeping `StandardMode()` inside the try matters. On failure the form stays in edit mode, so the user can correct `txtMiktar` and press update again without reselecting the row. I prefer this to a `TryParse` with a custom message because it keeps the wording the same as other parse failures in the app. The sales screen's tests already expect the raw `FormatException` message for a bad number.

The test is a theory over the two form types and their grid names, `gridEksik` and `gridTransfer`. The transfer form first needs its `tabTransferFisi` switched to index 1. After that the steps are the same for both. The test adds `Barkod1` with quantity 3, uses the existing `MiktarDegistir` helper to enter "abc" on row 0, and snapshots the lines. Then it sets `txtMiktar` to "4", clicks `BtnGuncelle_Click`, and leaves through `menuGeri_Click`. The assertions cover three things. Exactly one message appears, equal to the message of a real `FormatException` from `double.Parse("abc")`, so the test is not tied to the runtime's culture or wording. The snapshot after the bad entry still reads E8STK1:3. The final list reads E8STK1:4, which proves the correction works.

For the offline price screen, the table style's `MappingName` is the constant "map". A DataGrid applies a table style only when its mapping name matches the bound table's name, so the hand-built columns are never used. The fix is to set the mapping name to the bound `DataTable`'s `TableName`. Renaming the table to "map" would also work, but it would tie the style to a name set somewhere else, which is easier to break.

To check this, `FiyatGor` gains a third out value. It records whether `gridFiyat.TableStyles` contains the name of the table being shown. `DefaultView.ToTable()` keeps the table name, so the check is valid. When nothing is bound the table is null and the flag is simply false. The empty-barcode test discards this value on purpose, because in that case no style is expected. The main price test asserts the style is applied. The purchase-price visibility test only needs the rows, so it discards the flag as well. The other callers just gain an extra `out _`.

Other screens are getting related hardening at the same time: the totals panel disposes its old controls, the exchange-rate web response is now closed, and sorted serial numbers are deleted correctly. The totals panel and serial number changes have their own tests, and none of these touch this file.